Across the project, components are fetched and, if missing, added with the null-coalescing operator on Unity components. That operator skips Unity's own null check, so a component that Unity reports as null (a missing component in the editor, or a destroyed one) may not be treated as absent. Then the needed component is never added and later calls fail or hit a dead object. The player loadout, combat, crowd control, NPC and dummy setup should reliably reuse an existing live component or add a new one, in the editor and in builds alike.

In ClassLoadout's setup, most of the player's components (DpsCombat, MeleeCombat, HealerCombat, SpellUI, UnitFramesUI, PlayerDeath, RoundManager, GameRestart, Equipment, CharacterStats, AutoAttack, CharacterSheetUI) are obtained with GetComponent followed by `??` and AddComponent. The same pattern appears in WarpathResource, PlayerDeath, TrainingDummy, HubTownNpc, DpsCombat, MeleeCombat and CrowdControl, mostly for Health, TeamMember, SchoolLock, CrowdControl, DiminishingReturns and CombatPresence. Several of these lookups run on other units, for example a target that gets a SchoolLock or CrowdControl added on demand.

The root cause is that `??` is a plain C# reference check. It ignores UnityEngine.Object's overloaded equality, which is what reports a destroyed object, or the placeholder the editor can hand back for a missing component, as null. So `GetComponent<T>() ?? AddComponent<T>()` can return an object Unity considers null, and the fallback never runs. This probably shows up mainly in the editor, which makes it worse: behaviour differs between play mode and a build.

I could spell each site out as GetComponent, compare with `== null`, then add. The existing `if (GetComponent<OptionsMenu>() == null)` checks in the same method already work that way and are correct, so I leave them alone. For the assign-or-add sites, though, TryGetComponent with an out variable in a conditional expression keeps each one a single expression, does not depend on Unity's placeholder object, and avoids the editor allocation for a missing component. It is a one-to-one swap that reads almost the same as before. TargetingSystem stays a plain GetComponent, because the comment says it is only enabled when present and never added.

The out variables need care. In ClassLoadout they all share one method scope, so each needs a distinct name (dps, melee, healer, spellUi, frames, death, round, restart, eq, stats, aa, sheet) that does not clash with locals such as equipment, characterStats, autoAttack or isDps. In DpsCombat's nova loop there is already an `h` for health, so the CrowdControl out variable must be something else, such as `c`. The SchoolLock and DiminishingReturns names can repeat across separate methods. The CharacterSheetUI line is a parenthesised conditional whose enabled flag is set to `!arenaMode`, so the precedence has to stay intact.

The rest of each setup keeps its order. EnsureStarterLoadout still runs before the weapon visual, ApplyClassDefaults and the autoAttack enable follow, and Health still gets SetDestroyOnDeath(false) in PlayerDeath, TrainingDummy and HubTownNpc. Other files in the project probably use the same idiom, so I should search for remaining `GetComponent<` followed by `??` (including `target.` and `mem.` forms) and convert them too, so the codebase is consistent.

A play-mode test run in the editor should pin this down. Configuring a bare GameObject through ClassLoadout should leave exactly one of each listed component. Running it again on an already-configured object should add no duplicates and keep the same instances. A CrowdControl or SchoolLock applied to a target that lacks one should add the component and apply the root, stun or lock. A TrainingDummy or HubTownNpc set up twice should keep a single Health that is not destroyed on death.